When a UI test's wait helper times out, the failure says only "timed out". That gives no clue what the test was waiting for or what the screen showed. Timeout failures should name the awaited thing and include the visible screen text, so failing UI tests can be diagnosed without rerunning them.

At present, WaitUntil polls a condition on Phone.Loop every 50 ms until it holds. Once the elapsed time reaches the limit, it asserts with the bare message "timed out". The new user-level helpers (waiting to see text, tapping text or an element, typing into a placeholder) all funnel through WaitUntil. A failure in any of them would therefore look the same, and nothing would show whether the app was on an unexpected page or showing a dialog.

I'll add an optional `what` parameter, defaulting to empty so existing callers still compile. The assertion message will then read "timed out waiting for" plus `what`, followed by Phone.VisibleText(). I'd rather fold the screen dump into WaitUntil than have every caller catch and annotate. Callers that pass nothing get an empty name but still get the screen text. One thing I'm unsure of is whether VisibleText is safe to call off the loop thread, which is probably worth a check.